The update-check code has local names that say nothing about what they hold: `reg`, `nowApp`, `dfu`, `nowUpVer`, `tesVal`, `ho`, `val`, `strUpInfo`. There is also an event handler called `ser_DnsUpInfoCompleted` that is attached to a `VersionInfo` instance named `ver`. The same kind of short or misleading naming shows up across the client in the DNS lookups, the HTTP helpers, the server token and the protocol parser. Please rename these to descriptive names that match across files, so the update flow reads clearly and is easier to maintain. Behaviour must not change at all.

In `GetUpAppUri` a `VersionInfo` called `ver` is created, and its `DnsUpInfoCompleted` event is wired to a handler named `ser_DnsUpInfoCompleted`. The `ser_` prefix suggests a service object, which is misleading. Elsewhere in this code `ser` means a `WebSerApp`. Because the handler is private and only subscribed here, I can rename it to `ver_DnsUpInfoCompleted` in both places. That follows the usual sender_Event convention and has no effect outside the class.

Inside the handler, `reg` holds the result of `Regex.Match`, so I'll call it `match`. `nowApp` holds the assembly's file version string, so `appVersion` fits. `dfu` is a `DownUpFile`, so `downUpFile`. The sibling DNS "version" lookup in another file is being renamed the same way: it already uses `appVersion`, and it is getting `match` and `downUpFile`. The two parsing paths will then read alike. I'm leaving `ver`, the deserialized `CVersion`, as it is. It is scoped to the handler and does not clash with the `ver` in `GetUpAppUri`.

In `CompareUpFile`, `nowUpVer` is the FileVersion of the updater executable on disk, so `upAppVersion` says what it is. In the server reachability check, `tesVal` is the response from the TestCon endpoint, which the code compares with "ok", so I'll call it `testResult`. In `StartGet`, `ho` is a `DnsHelper` and becomes `dns`. `val` is the list of TXT records and becomes `textItems`, which is what the other DNS lookups already call it. `strUpInfo` is the string that gets passed to `BackUpInfoCompleted`, so it becomes `upInfo`. I need to check that `upInfo` doesn't shadow anything in `StartGet`. The `upInfo` parameter of `CompareUpFile` lives in a different method, so there is no conflict.

I'm only renaming. I'm deliberately not touching anything that could change behaviour. Two regex patterns stay as they are even though they differ: `\{.+\}` here and `{.*}` in the sibling files. The DNS record names, the 5000 ms timeouts and the version comparisons using `CompareTo(...) > 0` all stay the same. The finally block still calls `BackUpInfoCompleted` with whatever was collected, including an empty string. The empty-string guard on `dnsUpTxt` and the `Count >= 1` check stay too. Unifying the two regex patterns might be worth doing, but it would change how records that have empty braces are matched, so it belongs in a separate change.

Other files are getting the same cleanup: `address`/`endPoints` in `SerToken`, `commandName` in `SendCommandAsync`, `requestStream`/`result` in the HTTP helper, `cutLength` in `subWord`, and `startIndex`/`endIndex`/`packetEnd` in the protocol parser. The `SendCommandAsync` and `SerToken` constructor parameters are public. Renaming them only breaks callers that pass those arguments by name, so I should search for named-argument uses. The XML doc `param` tags also have to be updated so they don't go stale. The `GetProtocolElement` method is internal and two of its parameters are passed by `ref`, so call sites stay valid as long as they use positional arguments.

No new tests are needed for behaviour. The key check is that the solution still compiles, since a missed reference would fail the build. If there is coverage around the update check, it should still show that a newer `ver.app` together with a successful `UpDateUpFile` returns `ver.appuri`, and that a missing updater executable makes `CompareUpFile` return true. The TestCon check should still report success only for an exact "ok".